When the year bit of a timestamp is clear, the built timestamp label starts with a stray "+", for example "+Hour+Minute". The label should read cleanly, "Hour+Minute", with no leading plus, because it appears as a user-facing description.

Right now the method builds timeStampStr by checking bits 0 through 5 with BitOperations.GetBitAtPosition. The year part at bit 0 is added without a "+", and each later part that is present is added with "+" in front of it. So whenever bit 0 is clear but a later bit is set, the result begins with "+". The existing comment even describes this as the expected result. After the string is built, an empty string falls back to the default label.

I could restructure this to collect the parts and join them with "+", but that touches all six branches. A smaller fix is to strip one leading "+" after the seconds part and before the empty check. Only the first character needs to go, because later separators sit between real parts. If no bits are set, the string stays empty and still gets the default label. I'll also reword the comment. Tests should cover the year clear with hour and minute set ("Hour+Minute"), all bits set (unchanged), only seconds set, and no bits set (default label). One thing still needs a look: if the localized year label itself begins with "+", this would strip that character too.